Date-to-string formatting in the core library is written out separately in several places, each passing a format and the invariant culture itself. The error log timestamp and other date strings should all go through one shared routine so they stay consistent.

Right now the error logger builds its timestamp inline by calling DateTime.Now.ToString with "dd/MM/yyyy hh:mm:ss tt" and CultureInfo.InvariantCulture before appending to ErrorLog.txt under App_Data. The data-access class has its own GetDateString doing the same invariant-culture formatting. That gives two copies of the same rule, so a future change to how dates are rendered could land in one and not the other. I want this class's GetDateString to be the single place that formats dates, and I want the logger to call it. The data-access version then becomes a thin wrapper over new GenFunction().GetDateString instead of a second implementation.

I am keeping the same format string and passing DateTime.Now through unchanged, so the log output should be identical, including the 12-hour clock with the AM/PM marker. The shared routine has to keep using the invariant culture. Otherwise a server locale could change the separators or the AM/PM text. Once the data-access class no longer touches CultureInfo, its System.Globalization using can go. Here I still need to check whether anything else in this file uses it. A test should format a fixed DateTime through both entry points and check that they match the invariant-culture result.